The service reads its app settings in two different ways. Some places expand %VARIABLES% in a configured value and others, such as the exchange and route names used for workspace replies and the broker connection, take the value literally. A deployment that puts environment variables into these settings gets them unexpanded. Every setting should be read the same way: %VARIABLES% expanded, with the default used when the setting is missing or empty.

Right now ServiceAdapter has its own public Setting helper. It reads ConfigurationManager.AppSettings and returns the fallback for a null or empty value, or the raw string otherwise. The dispatcher uses it for the WorkRoute passed into a new Session on OpenWorkspace, for the WebsocketExchange fallback in replyExchange, and for the route in reply. ABEEnvironment already has a Setting with the same fallback rule that also calls Environment.ExpandEnvironmentVariables, but it is private. That leaves two copies that behave differently. I'll make the ABEEnvironment one public with a doc comment, delete ServiceAdapter's copy, and point every caller at it. That covers this dispatcher, the connection and consume setup in Main, and IntSetting in session handling. IntSetting can pass "" as the fallback, because an empty string fails int.TryParse just as a missing value did.

While tidying, the sketch add-in builds the same webdownload path that FileServiceAddIn.WorkFolder already computes. I'll make that property internal, reuse it, and drop the now-unused using. A test should check that a %VAR% inside WorkRoute or WebsocketExchange is expanded, that missing or empty settings still give the defaults, and that a non-empty meta.replyExchange still wins over the configured exchange.